When a page holds ApiStateView cards bound to different result types, two cards can end up with the same heading id. Then the aria-labelledby link on a card's section can point at another card's heading, and screen readers announce the wrong title. Every state card on a page needs a unique heading id, no matter which TValue it is built for.

ApiStateView<TValue> gives each instance a TitleId of the form "state-title-N", where N comes from Interlocked.Increment on a private static int counter. The doc comment claims the counter is shared by every closed generic instance. It isn't. In C#, a static field on a generic class exists once per closed type, so ApiStateView<Foo> and ApiStateView<Bar> each count from 1 on their own. Two cards of different types can both produce "state-title-1". That breaks the uniqueness the aria-labelledby heading relies on.

The fix is to keep the counter on a non-generic type, so there is only one. A file-scoped static class fits well: it stays private to this file and adds nothing to the component's public surface. The initializer then increments that shared field. I'll keep Interlocked so concurrent increments stay atomic. The doc comment about sharing moves onto the new class, and a short note in the component explains why the counter lives elsewhere.

A test should render ApiStateView instances for two different TValue types and assert that their heading ids differ.